Customer open-invoice lookups put values in the wrong columns now that the invoice table's column order has changed. The total amount lands where the amount paid should be, and later values shift out of place. Every invoice row needs each value in its correct column.

AddInvoiceRow takes its values by position. Today the open-invoice loop passes totalAmount third, right after the due date, and openBalance after shipMethod. The invoice table's column order has moved, and the total-amount column probably now sits just before the open balance. So the current call puts amountPaid, refNumber and everything after them up to shipMethod one slot late. That mislabels money fields and probably throws when a string meets a Decimal or Date column. The customer-credit path feeds the same table shape and needs the same reordering of remGeld, and the bill calls need matching reordering against their table.

I could build each row with NewRow and named columns, which would survive future reorderings. But every other caller of this table uses the positional add, so I'm keeping this call positional and simply moving totalAmount in front of openBalance. The argument count stays the same.

A test should pull an open invoice with distinct total, paid and open-balance figures. It should check that each figure lands in its own named column, along with the ref number, due date and the "SUCCESS" status and Invoice type.